In the first-show wizard, the venue template built from the chosen venue tag sits in a variable called `vj`. That name says nothing about what it holds, so the template branch is hard to read. Give it a descriptive name so the code is easier to follow, and keep behaviour exactly the same.

In the template branch, `Starter.BuildTemplate(venueTag, fr)` returns a venue template stored in `vj`. The code first looks up an existing venue path by `vj.Name` and loads it with `PatchRuntime.Load` if one exists. Otherwise it strips commas from the name, makes it file-safe through `FixtureLibrary.Safe` with "salle" as the fallback, and runs `Unique` with a ".venue.json" suffix. It then patches the runtime with `Starter.Patch` and saves the template via `JsonStore.Save`. The name `vj` is cryptic, and next to `vp` it reads like noise. I'll rename it to `template`, which says what `BuildTemplate` returns.

This is a local rename only. The comma stripping, the lookup by name, the unique path and the save order all stay as they are. I'll leave `vp` alone to keep the change small. Every use of `vj` in this block has to change together. No test should change; existing behaviour around loading versus saving a venue still holds.